The request, polling and system-monitor code in the unit tool group dialog uses bare numbers. It writes 1 as the request source, treats 0xFFFF as the failed status, sleeps 5000 ms between polls, and asks the system monitor for data kinds 5 and 11. Reviewers have to look up what each number means, and a protocol change could update one place and miss another. The code should state what each value means, using the existing named definitions for these protocol values. Behaviour must not change: the same values are written, compared, waited on and requested.

Right now `RequestToolReady` writes a literal 1 to the system area. The comment next to it already says this means REQUEST_SOURCE.TOOL. The polling loop compares the low 16 bits of `readData[0]` against 0xFFFF to detect failure and then reads the detailed error code. Otherwise it sleeps for a literal 5000 ms. The slot enumeration calls `GetSystemMonitorDataRunForX` twice with 5 and 11: the first fills `no` with start I/O bytes and the second fills `eia` with unit code bytes. None of these values explain themselves, and the 1 only makes sense because of the comment.

These named definitions appear to exist already: `REQUEST_SOURCE.TOOL`, `PTZ_STATUS_CODE.FAILED`, `SLEEP_MS`, and `SYSMON_DATA` members `XY_INFO` and `UNIT_ONLYCODE`. So the fix is to cast and use them at each site rather than add new constants. Before I swap them in, I need to check that each underlying value really matches the literal it replaces: TOOL is 1, FAILED is 0xFFFF, SLEEP_MS is 5000, XY_INFO is 5, UNIT_ONLYCODE is 11. A mismatch would quietly change the protocol. `FAILED` must also survive the cast to `ushort` without truncation, because the comparison stays 16-bit. The enums need explicit casts to `ulong` and `int` to match the existing array type and call signatures. I'm leaving the loop structure, the error-code read, and the success branch exactly as they are.

Since nothing should change in behaviour, a test should pin down the observable values rather than the names. The value written for the ready request should still be 1. A status read of 0xFFFF should still take the failure path and return the detailed error code. Other non-success statuses should keep polling at the same interval. The two system monitor reads should still request kinds 5 and 11, in that order, with the same `setNo`. Other places that use these literals probably deserve the same treatment, but that still needs a look.